When deleting old entries in the scratch indexer keeps failing because the index stays stale, the loop retries forever and never releases the indexing lock, so indexing stalls. It should give up after a bounded number of attempts so the failure is surfaced and the lock freed.

Right now the delete-old-entries loop in ScratchIndexer keeps going while isDefinitionDocumentsDeleted is false. Each attempt waits ten seconds first. When an attempt fails because the index is stale, the catch resets the flag, logs the try count and increments tries. Nothing ever stops it, so a persistently stale index keeps this method running forever with the indexing lock held. The existing comment admits as much.

The smallest fix is to rethrow from the same catch once tries reaches ten, before incrementing. That keeps the per-attempt log line and uses the counter that already exists. The exception then goes up to Index, which probably logs it and releases the lock; I still need to confirm that path. I prefer rethrowing over quietly breaking out, because a silent exit would let indexing carry on over stale data. I'll update the comment to match. A test should check that ten stale failures raise the original exception, that the lock is released, and that a success on an earlier try still returns normally.